The totals row of the grid report listing a day's bills (the one that opens when you double-click a day in the day-wise summary with profit) shows a Profit % that is just the bills' percentages added together. Two bills at 50 % and 20 % give a total of 70 %, which makes no sense. The totals row should instead show the day's real margin: the total profit as a percentage of the total amount without tax. Users rely on this figure to judge the day's profitability.

Right now the totals row is filled column by column with CalculateColumnSum, and each value is formatted with AMOUNTFORMAT. That is right for amounts such as TotalAmount, PurchaseCost, Expense and Profit. It is wrong for "Profit%", which is a ratio, and adding ratios up gives nonsense. The fix is to work out the percentage from totals the row already holds. The amount without tax is the profit plus the purchase cost, so the day's percentage is Profit divided by (Profit + PurchaseCost), times 100.

I could average the per-bill percentages, but that weighs a small bill the same as a large one, so I won't. I could also use TotalAmount as the base, but that may include tax and discount. The existing per-row meaning seems to be profit over profit plus cost, so I use that as the base. Since the Profit and PurchaseCost cells in the totals row are set just before, as formatted text, I read them back with ZenbeVia.General.Val rather than summing the columns again. This keeps the percentage consistent with exactly what is displayed. The old comment saying Profit% is summed like the other columns needs rewriting to describe the new meaning.

The edge case is a day where profit plus cost is zero, for example no bills or zero-cost lines with no profit. The division would then be 0/0 or worse, so I return 0 in that case. Negative profit still gives a negative percentage, and that is acceptable. The test should save two sales bills on a fresh day: one with 10 profit on 20, and one with 2 profit on 10. It should open frmDayWiseSummarywithProfit with TransactionTimeProfit set and assert that the last row reads 12 for Profit and 40 for Profit%, not 70.